Two listing services copy the aggregated per-file permission flags onto each listed file with the same ten-line block of assignments, and each builds its grouped rights as an anonymous shape. This makes it easy to add a new right, or fix a mapping, in one place and forget the other, so the two listings could quietly disagree about what a user may do with a file. I want that copy to be written once and shared. Behaviour must not change: files with permission rows get exactly the aggregated rights, and files without rows keep their defaults.

Today the query groups the permission rows that reach the user by FileFolderId and projects each group into an anonymous object. Each of the ten flags is true if any row in the group grants it. The results go into permsMap. When the leaves are mapped, MapLeaf (or ToListDTO in the other service) sets CanPreview and CanDownload to true. Then, if permsMap has an entry for the file, ten statements overwrite CanPreview through CanConnect one by one. The second service has the same block word for word. The problem is not a wrong result but duplication: because the projection is anonymous, no method can take it, so the copy has to live inline at every call site.

I plan to project into a small named class with init-only properties for FileFolderId and the ten flags, and give it one method that writes all ten onto a FilesFolderListDTO. An object initializer on a plain class in Select should translate the same way the anonymous one does, and since every value comes from g.Any, there are no nullable flags to worry about. I considered a static helper that takes the DTO and ten bools, but that only moves the long argument list around and keeps the order fragile. A tuple would lose the names. A named type keeps each flag tied to its name from the query through to the DTO.

The existing comment about owned files still has to hold. The rights are applied only when TryGetValue finds a row, so a file the user sees only as owner, with no permission rows, keeps the rights MapLeaf set. When a row does exist, it replaces the defaults fully. That includes setting CanPreview or CanDownload to false if no row grants them, which is what the current block does too. I am keeping that behaviour as it is.

The other service must use the same type and the same one-line call. I make the class private and nested, so I still need to check that the second file can see it. That works if both are parts of the same partial class. Otherwise the type needs wider visibility or a shared location. A test should cover both cases. A file with a grouped row gets exactly the aggregated ten flags, including false values overriding the default true for preview and download. A file without any row keeps the default rights. Running the same case through both services should give identical flags.